The death-handling branches in GirlFightControl turn off the character's movement script through local variables named ShotScript or ShotScript1. That name suggests a shooting component when the variables actually hold a WanderMale or CharacterWalking reference. It is also used inconsistently, with a stray "1" suffix in one place. This makes the fight code harder to read and maintain. I want the local names to say what component they hold, and to be consistent across every branch and with MaleFightControl, which follows the same pattern. Behaviour must not change.

In several places in GirlFightControl, when the girl is hit and goes down, the code picks one of two branches. The "wander" branch fetches the WanderMale component with gameObject.GetComponent("WanderMale"), casts it, and sets enabled to false. The "chacrcter" branch does the same with CharacterWalking. After that the code destroys components such as the CharacterController and SphereCollider, and in one spot it stops the "woman2_walk" animation. The locals holding these components are all called ShotScript, except in one else-branch where it is ShotScript1. Nothing about them is related to shooting. The name looks like leftover copy-paste, and it misleads anyone reading the death logic.

The fix is a pure rename inside each block. The WanderMale local becomes wander and the CharacterWalking local becomes character. Each variable is scoped to its own if or else block, so reusing the same name in every branch, and in the if and else of the same branch, causes no conflicts. That also lets me drop the ShotScript1 oddity, which may have been added to dodge a clash that never existed. I keep the string-based GetComponent and explicit casts as they are. Switching to the generic GetComponent<T>() would be tidier and is already used a few lines later for CharacterController. But that is a behavioural and style change beyond the goal, and I want this edit to be trivially reviewable.

MaleFightControl has the same pattern, with the same ShotScript locals around its WanderMale and CharacterWalking disabling. It gets the same rename so both fight controllers read alike. I need to make sure every occurrence in both files is covered, including any further branches lower in MaleFightControl. Otherwise one block is left with the old name and the point of consistency is lost. I should also check that nothing outside these blocks refers to a field or variable called ShotScript. It probably does not, since these are locals.

There is no logic change to test directly. The useful check is that the project still compiles and that a hit on each kind of character still disables the right movement component. That covers a wandering character going through the WanderMale path and a walking one going through the CharacterWalking path. The existing Debug.Log messages "wander" and "chacrcter" stay as they are and can confirm which branch ran.